Several scripts in the racing game are hard to read. There are empty `if` branches that do nothing before their `else`, temporary variables that are returned straight away, cramped one-line method bodies, and unclear names such as `multipl`. I want these cleaned up without changing any behaviour, so the code is easier to maintain and review. Saved data, music playback and coin rewards must work exactly as before.

In DataConfigure, the background-music setup checks `bgMusic.isPlaying`, leaves that branch empty, and calls `Play()` in the `else`. I can invert the condition to `!bgMusic.isPlaying` and keep the same effect: `Play()` runs only when the track isn't already playing. `LoadNewReocrdCount`, `LoadBestScore` and `LoadHasGetAchievementRecord` each store a PlayerPrefs read or a parse result in a local and then return it. I'll return the expression directly. The key strings "NewRecordCount" and "HasGetAchievementRecrod" stay exactly as they are, misspelling included, because renaming them would orphan existing saved data. The method names `LoadNewReocrdCount` and friends also stay, since other scripts probably call them. Renaming those belongs in a separate change.

The same clean-up applies elsewhere. OverMenu's `Show` and `ShowMenu` have the same empty-branch pattern, `Hide` ends in an empty `else`, and several statements are crammed onto one line. GameOverItem's `multipl` becomes `coinMultiplier`; it is private, so the rename only touches that class. The repeated literal `2` for `calculateLeftFrame` in GameCoins, ChallengeNpcArrow and LockedItem should move to one shared value on ConstDataConfigure with the same value 2, so it can't drift between scripts. These are public fields, so Unity probably keeps serialized values in scenes and prefabs regardless of the initializer. A test should check that the loaders return the same defaults when keys are missing and that the coin totals are unchanged when "doublemoneyy" is 1.